Configuration parameters are read and written throughout the code by bare numbers: 1 for the database version, 2 and 3 for default invoice series, 27 for the tax type. Readers can't tell what each call touches, and a mistyped number silently reads the wrong setting. Every call should say which setting it means.

Today this file passes raw integers to TParametro: CompareDatabaseStructure compares "1.9.0" against TParametro.Select(1), GetDefaultImpuesto reads 27, and the series lookup for facturaTipo 0 and 1 builds TParametro(2) and TParametro(3). TApp already has a block of constants for these ids, but they are named Param1 through Param42. Nothing uses them because those names say no more than the numbers do. I'll rename them after what each slot holds, such as ParamDatabaseVersion, ParamSerieFacturasOrdinarias, ParamSerieFacturasRectificativas and ParamTipoImpuesto, and point the call sites at them. Adding a parallel enum would leave two competing vocabularies.

The values must stay exactly 1 to 42. They are row ids in stored databases, so renumbering would corrupt existing data. The same replacement has to happen in the editors and the setup code that save parameters, such as the version write, the fiscal data block, and the tax and confidentiality editors. The build should be the same apart from the names. A test can assert that each renamed constant keeps its old numeric value.